Two tag-extraction helpers in the ExcelFlow.LLM response parsing both collect their results into a local list named vbaCodeList. One pulls the text out of each <output> block, the other pulls out each <relevant_sheets> block. Neither holds VBA code. The name looks copied from a VBA extractor, and it misleads anyone reading or debugging the parsing. The locals should be named for what they hold. Behaviour must stay exactly the same.

Both methods work the same way. They run a lazy Singleline regex over the content, strip the opening and closing tags from each match, trim it, and add it to a list. They return the list if it has entries and null otherwise. The only problem is that the list is called vbaCodeList in both. For the <output> extractor, the name titleList fits what the caller probably uses it for. For the <relevant_sheets> extractor, relevantSheetsList says exactly what it holds. A shared generic name or a shared helper would also remove the duplication, but that is a bigger refactor. Here I only want the names to be honest.

The rename is local to each method body, so no signatures or callers change. The regex patterns, the tag stripping, the Trim, and the null-on-empty return all stay as they are. A nearby change does the same for sheet code names versus sheet names, so this fits that cleanup. A quick test should confirm that two <output> blocks still come back as two trimmed entries, and that content with no matching tags still returns null.